The UpdateChecker component creates a .NET object reference for JavaScript each time it registers for update notifications, but it never releases that reference. After the component goes away, the reference keeps it alive and leaks memory. The component should release that reference when it is torn down.

Right now UpdateChecker calls `registerForUpdateAvailableNotification` through `_jsRuntime.InvokeAsync` and passes an inline `DotNetObjectReference.Create(this)`. Nothing keeps that reference, so nothing can dispose it. The JS interop layer probably keeps holding the component until the circuit or page ends, even after the component is removed. Also, if the registration path runs more than once, a new reference gets created every time.

My plan is to store the reference in a field, `_objRef`, and create it lazily with `??=`. That way repeated registrations reuse a single reference. UpdateChecker will then implement IDisposable, and `Dispose` will call `_objRef?.Dispose()`. The null-conditional handles the case where registration never ran. I'm choosing IDisposable over IAsyncDisposable because releasing the reference is synchronous. A test should check two things: disposing without ever registering does not throw, and registering twice passes the same reference instance.